The damage calculator helpers are hard to read because their local variables and parameters have vague or misleading names. In the crit roll, the value called "hit" is actually the crit cutoff. Several one-line helpers also carry leftover temporaries and redundant casts. I'd like these helpers cleaned up so each name says what the value means and the small functions read directly. Behaviour must stay exactly the same: the same rolls, damage values and random draws. The goal is easier review and maintenance of the damage maths, not a change to balance.

The crit roll in the calculator builds bands on a scale of accRange, which is 100000. It takes criRate times accRange and stores the result in a variable called hit. That value is then used as the upper end of the crit band and the lower end of the normal band. The name is actively misleading, because "hit" reads like the normal-hit band when it is really the crit threshold. The companion variable lv holds how far that threshold overshoots accRange, and the name lv says nothing about that. The comments beside the bands already have to explain "[hit, 100000)", which is a sign the name isn't doing its job. I'll rename these two to critThreshold and excess, and reword the band comment to use the new name while keeping the criRate 0.3 example intact.

The rest of the file has the same problem on a smaller scale. IsBetween takes a parameter called num, and IsInRandomRange takes one called val. In IsInRandomRange the parameter is really the number of winning outcomes out of range, so chance fits, and its doc comment should say chance too. GetCritDamage accumulates into Res, which is really the crit bonus: the attacker's CritDamage minus the hitter's CritDamageRes, plus ToBossCritDamage when a player hits a boss. critBonus describes that.

Several functions also carry noise. IsInRandomRange writes the comparison through a "? true : false" ternary into a temporary before returning it. That is just the comparison itself, so I'll return it directly. GetSkillDamage initialises DamageRes to 0, overwrites it, and returns it. GetPetDamage stores its Math.Max result only to return it, and wraps an already-float expression in a (float) cast. defValue is declared float, so the division and subtraction are float arithmetic anyway, and dropping the cast changes nothing. I'm not going to restructure the band logic itself, for example by collapsing the two branches or removing the always-empty parry band. That would be tempting, but it is a behavioural refactor that deserves its own review. Here I only want names and trivial simplifications.

The edge cases to keep intact are at the band boundaries. When criRate times accRange equals accRange exactly, excess is 0, not greater than 0, so the else branch still runs. parry becomes 0 and the normal band becomes empty. Above 100%, the first branch puts every dice value in the crit band. The band setup never draws from random; the single random.Next(0, accRange) after it is unchanged. IsInRandomRange still calls random.Next(range) once, so the order of draws on a shared Random is preserved. That matters for anything seeded or replayed. IsBetween keeps its half-open semantics.

Other loaders in the same project get the same treatment. In the random name loader, the workbook variable and the prefix and suffix indices get clearer names. In the monster data GetRandomID, the result and roll variables get clearer names. In the monster loader, the loop variable is renamed and the redundant System. qualifiers are dropped. Those files probably already import System and System.IO, or the shortened names wouldn't compile, so that needs a quick check. Public signatures keep their types and order. Callers of IsInRandomRange that use named arguments would break on the parameter rename, so I'll search for any "val:" usages.

A test should pin behaviour before and after. With a seeded Random, the crit roll outcome should match at criRate values of 0, 0.3, exactly 1 and above 1. IsInRandomRange should still never pass with chance 0 and always pass with chance equal to range. GetSkillDamage, GetCritDamage (with and without the player-versus-boss bonus) and GetPetDamage should return identical integers for fixed inputs, including the floor of 1 in GetPetDamage.